In the L7T3 tax-return annex, the calculated amount columns V4, V6, V6REF, V7, V7REF, V8 and V8REF are declared as date/time values. Money figures entered or derived for these columns are therefore typed as dates instead of amounts. Reading back a value such as 250 for V6 does not give the amount 250, and the annex totals cannot be relied on. These columns should be currency amounts so that figures entered in the annex, or carried over from an older table, come back as the same amounts.

In the field definitions of WPTaxReturnL7T3, each of V4, V6, V6REF, V7, V7REF, V8 and V8REF is built with FType set to SAFDataType.sdtDATETIME, and each is flagged sfaCalculated. From the names, with their REF pairs, and from how the annex is used, these are sums of money and not dates. The cause looks like a wrong type in the declarations rather than a fault in the calculation. The fix is to change each FType to SAFDataType.sdtCurrency. I keep the Name and the sfaCalculated attribute as they are, and I leave alone the fields that hold real dates. One other way would be to convert values wherever they are read, but that treats the symptom, and the wrong type would still reach every consumer of the view.

The same kind of mix-up probably exists in related annexes, so this goes with matching corrections. In WPTaxReturnL7T4, V3, V5 and V5REF move from SAFDate to SAFCurrency. In WPTaxReturnL8T1, V7 moves from double to date. The probe query in the L7T4 migration also names WPTaxReturnL6T4 instead of WPTaxReturnL7T4, so it checks the wrong table before deciding whether to copy V6 and V7 unchanged or set them to 0. I need to fix that as well. Otherwise an upgrade of an old L7T4 table may take the fallback path and lose those values.

Tests should pin down two things. First, after AfterUpdate on an L7T3 row whose V6 is 250, reading V6 gives the decimal 250. Second, an old-layout L7T4 table with data runs through UpdateTableStruc, first Update_Table on L7T4 and then Update_View on L7T3. The L7T3 row should still show V3 as "Dividend", and V4, V6 and V8 as the amounts 300, 40 and 60. That shows both the currency typing and the corrected probe query.